In the multiwell copy-and-swap code, the local variables are misleadingly named. The values read from an array's ArrayGridColumn and ArrayGridRow are stored in variables called firstElectrodeIndex and lastElectrodeIndex. The newly built array info is called oldElectrodeInfo, although it is the swapped replacement. A similar garbled name, displAyout, appears in the display-layout code. These names make the code hard to read and invite mistakes. I want them to describe what they hold, with no change in behaviour.

The method creates a new MultiWellInfo, copies ChannelRouting with CopyAndSwap, and then reads several fields from ElectrodeArrayInfos[swapArrayIndex]: ArrayGridColumn, ArrayGridRow, ArrayName, ArrayLabelPrefix and ArrayCreationType. From these and swapArrayCols/swapArrayRows it builds a new ElectrodeArrayInfo and hands it to MultiwellArrayInfo.CopyAndSwap. The logic looks right. Only the names mislead. The grid column and row are not electrode indices. A reader could easily think the constructor is being given an electrode range, or that the column and row are passed in the wrong order. The object built here is also the replacement going into the swap, so calling it "old" suggests the opposite of what happens.

I will rename the locals to arrayGridColumn, arrayGridRow and swappedArrayInfo and leave the argument order to the ElectrodeArrayInfo constructor exactly as it is. Reordering or restructuring would change behaviour, and that is not the goal. It is still worth checking the constructor's parameter names to confirm that the column-then-row order matches, but I am not changing it here. The same cleanup applies to displAyout in GetDisplayElectrodeArrayLayout, which becomes displayLayout. These are all local renames, so no callers are affected. Existing tests of the swap should pass unchanged. A useful test would check that the swapped array keeps its original grid column and row while taking the new column and row counts.